Orders can be sent to an exchange before that exchange's private user-data socket has come up. When that happens, fills and order updates for those orders are missed until the stream connects. For each exchange whose connector has a working private socket (Aster, BingX, Gate.io, Hyperliquid, KuCoin), an order should be held back until at least one of that exchange's private sockets has reported its status. Exchanges whose private socket never comes up, or that have none, must not have every order blocked. Tests that place orders need to bring the private stream up first.

JoinConnectors currently gives the registries their parts: execution and leverage services, open-order loaders, and each market's keyed IUserDataStreamService instances through userDataSync.Register. Nothing tells CompositePrivateConnectionCheck which services to watch, so IsPrivateConnectionReady probably comes back true for every exchange, and ExecuteOrderUseCase goes ahead whether or not the private stream exists. The check already has TrackService(exchangeId, serviceName), and the tests already call it by hand, for example with "Aster Futures". The missing piece is having the composition register the real services itself.

I'll add a static table of (ExchangeId, ServiceName) pairs and have JoinConnectors call TrackService for each pair after the user-data streams are registered. The service names have to match the names each socket reports in its status. The connection check takes the exchange id from the first word of the name. Aster uses "Aster Spot Private" and "Aster Futures Private". BingX and KuCoin use "… Spot/Swap/Futures User Data". Gate.io spot uses "GateIo Spot User Data", and for futures I'll use GateIoPositionStreamService.ExchangeNameValue rather than a copied literal. Hyperliquid reports under HyperliquidExchange.Id. I could instead have every IUserDataStreamService announce itself to the check, which would remove the hand-kept list. But some connectors' sockets never connect: Bitget's is never started, and MEXC's listen-key request never succeeds. Tracking those would block every order on those exchanges. Bybit and OKX register no private socket at all. So for now an explicit list that leaves these out is the safer choice. A code comment should record why they are omitted.

The AccountTests assertion that an untracked exchange counts as ready has to switch from BingX, which is now tracked, to Bybit. Order-placing tests for Gate.io and Aster must now stub the private socket routes: the account detail, listen key and WebSocket rules. They then need to wait for the stream to report, so I'll add a StartWithPrivateStream test extension that polls IPrivateConnectionCheck with a 30 s deadline.

A new test should pin down the behaviour for BingX. With credentials saved and before the stream is up, Execute fails and no order request reaches the server. After the listen key is served and the private sockets are accepted, the same intent succeeds with orderId 4545 and exactly one order request.